Browsing folders across the backup servers stops as soon as one server in the list cannot be reached: that server and every server after it are left out of the listing. A server whose folder query fails also aborts the whole listing, and its socket is never returned to the alive-server list. The listing should cover every server that can be reached, and the sockets should always go back. Separately, DeleteFolder should report failure whenever it hits an exception, instead of possibly returning an earlier success value.

The folder-data methods walk the alive servers. For each one they get a socket, append a "DDSServer=" header, ask DDSBrowserCommsEngine.GetDDSFolderData for the folder contents, and then call m_ddsAliveServers.ReleaseSocket. GetNextServerSocket only advances iIndex when CheckConnected succeeds, so a caller looping while it returns true stops at the first dead server. Within the loop, if GetDDSFolderData throws, control jumps to the outer catch and ReleaseSocket is skipped. The existing comment even says so. In DeleteFolder the catch only traces, so whatever bReturn held before the throw is returned, which could probably be true.

Fixing the walk belongs in GetNextServerSocket, not in each caller. It should keep looking while nothing has been found and entries remain, advancing iIndex for every entry it checks whether or not it connects. That way every caller gets each reachable server. A dead server then never gets a header line, because the header is written only after a socket is handed out.

In the first folder-data method I want a failed query to cost only that server's block. So I wrap the query in a try/catch that traces the exception and then falls through to ReleaseSocket. If the query throws, its header line stays in szResult with no data after it. Nothing partial is appended, since the += happens only after the call returns. In the other two methods I keep the existing behaviour, where an exception ends the call, but I use try/finally so the socket is released on that path too. Treating the three alike with a catch would change what those callers see, and I'd rather not make that change without looking at how their callers react. For DeleteFolder I set bReturn to false in the catch.

The test should list an unreachable name first and a loopback listener second. That listener answers with an empty folder listing. The result must be exactly "DDSServer=127.0.0.1\n". This pins down both that the walk passes the dead server and that a dead server leaves no trace in the output.